A map scale whose geo-name path or data-source path contains an ampersand, such as "maps\geo & names", is not reliably kept by the XML configuration. These are ordinary folder names. The configuration should accept such a scale and give back exactly the paths it was given.

I still need to confirm how XmlConfig turns a MilmapScaleFDB into its scale element. I suspect the values are spliced into markup as text somewhere. In that case a bare ampersand produces a malformed document or makes Add fail, and escaping it by hand risks a doubled "&amp;amp;" once the DOM escapes it again. Whatever the fix, I prefer letting the DOM do the escaping through attribute and text setters over any hand-rolled replacement. That leaves one place responsible for escaping, and other reserved characters come for free.

The test should pin the behaviour from the outside. Add has to return true for a scale with ID 1, an ampersand in GeoNamePath, and one ampersand-bearing entry in arrDataSrc. Then I read /XMilmap/MapScales/Scale from config.Xml(). Its GeoNamePath attribute and its inner text must equal the raw strings. Reading them through the DOM decodes entities, so both missing escaping and double escaping fail. The backslashes also check that nothing else in the path is altered.